When printing collective invoices, an invoice whose block is longer than a whole page never fits, so printing keeps pushing it to a fresh page and cannot get past it. The page-break decision also undercounts long item descriptions, because it measures them before they are wrapped, so blocks can overflow the page. In addition, a counter from the previous print run carries over into the next one.

Oversized invoices should print on a page of their own. Page breaks should reflect the lines actually drawn, and every print run should start from a clean state.

In DrawInvoices, before drawing an invoice block, the code checks whether endLine exceeds linesPerPage. If it does, it resets currentLine to 0, increments currentPage and retries the same invoice on the next page. If the block alone is longer than linesPerPage, the check fails again at line 0, so the invoice probably never gets drawn. I will add currentLine > 0 to the condition. A block that starts at the top of a page is then printed as it is and runs past the page end rather than being retried forever. A block that merely does not fit mid-page still moves to the next page. Splitting an oversized invoice across pages would be nicer, but the block is drawn as a unit, so that is a larger change.

CountLines counts newlines in item.ChangeDatabase() before the text is wrapped, while drawing wraps it at width 90. I will run the description through LineInvoker.ChangeDatabase(description, 90) before counting so the count matches what is drawn. I also need to reset printedItems to 0 next to currentPage = 1 so a second run does not inherit the old count. Tests should cover an oversized invoice on an empty page that prints without looping, the same invoice mid-page breaking once, a long description moving its block to the next page, and printing twice with identical results.